The account tests only check the first launch and the happy sign-up and log-in path. Everything else a player does with an account is untested: the obsolete-version notice, sign-up and log-in mistakes, forgot password, change password, log out, delete account, the link buttons, and the profile's balances and user ID. Changing the password is also broken: it does not leave the account with the new password the player typed. I want every one of these flows driven through the real UI, each with a check of the backend outcome, and I want the password change fixed so the new password actually takes effect.

Right now `AccountTests` has two facts. One checks that start shows the download consent and then the login screen. The other signs up, confirms, logs in, and looks for "UI/PlayerProfileUI/userName: ann" on screen. A small `AuthManagerUserId` helper reads `AuthManager.Instance.User.UserId`, and `Host.Game.Backend` is written out in full. The Home scene now builds the profile bar under "PersistentUI/Canvas/PlayerProfileUI/ProfileBar", because the bar stays across scenes. The old path therefore no longer matches, and the existing assertion has to follow it. I'll add `using Host` so `Game.Backend` reads cleanly, and I'll inline the user-id lookup because it is a single line.

The wider problem is coverage. The flows that can lose or lock out a player's account have no scripted tests, and the password change proves it. `PasswordChange` reauthenticates and then calls `newPasswordChange(Current_Password)`. As far as I can tell, that sets the password to the current one rather than the one just entered, so it should pass `PasswordInput[0].text` instead. I'll confirm that index really is the new-password field. A test that only looks for "Password changed" on screen would pass with the bug still there. So the change-password test reauthenticates with the new credentials afterwards and requires that task to complete without faulting.

Each test drives the UI through `Play` scripts of clicks, types and waits, the same way the existing tests do, instead of calling manager methods directly. That is what catches broken wiring between buttons and handlers. To keep the tests readable I'll add private helpers: one to get from boot to the login screen with the download accepted, one to fill the sign-up form with overridable password, confirm and legal-age values, and one to log in. I'll also add short path-prefix constants for the sign-up, sign-in, menu, panel and bar hierarchies. This lets the validation cases become a single theory with inline data for a bad email, mismatched passwords, a weak password and a missing legal-age tick. Every case asserts its message and that `FirebaseAuth.ConfirmEmail` finds nothing to confirm.

Some edge cases need care. The obsolete check sets `Application.version` to "0.9" and expects the notice to name 1.0. It also checks that Update opens the download URL and that Quit sets `EngineLoop.QuitRequested`, and the first-launch test gains a check that "obsolete" does not appear on a current client. Log-in refusals go in order: unverified, then wrong password after a confirm, then an unknown account, and the profile must never initialise. Forgot password covers the empty field, an unknown user, and a real one, the last checked by `ResetPassword` succeeding. After deletion, the confirmation message stays up for three seconds of real time. The test sleeps a little past that before checking that the panel is gone, and it checks the providers lookup for the email comes back empty.

Log out must leave no backend sessions for the user, no bearer token and an uninitialised profile. The links test records the last seven opened URLs in a fixed order: marketplace, wallet, website root, discord, buy, privacy, register. It also checks that buy leaves the wallet address on the clipboard.

The profile test sets RALVOTIX to 250 and NEON to 12.5 on the backend, logs out and back in, and expects "250.00" and "12.50" on the bar. It also expects the user ID on the panel, the "Copied to clipboard" note, and the ID on the system clipboard.